Doc comments in the contracts code lean on outside numbering like "skill/SKILL.md Rule 4", "Cardinal Rule 3" and "M3 item 3". These labels go stale and tell a reader nothing on their own. The comments should make sense by themselves while still pointing to the real plugin symbols they mirror.

In `RuleScopes`, two summaries cite "skill/SKILL.md Rule 4": the class summary and the one on the part-type classifier. The sentences already say what they mean without it. The class summary explains what a rule may speak for, and it names the plugin constants `VALID_RULE_SCOPES`, `PART_TYPE_SCOPES` and `RULE_SCOPES_BY_PART_TYPE` in skill/commands/standards.mjs. The classifier summary spells out the mapping: turned, prismatic, purchased, plate and tube go to `Machined`, retired labels map forward, and anything else returns null. A numbered rule reference adds nothing and breaks silently if that document is renumbered. So I'm cutting only the parenthetical and keeping the file and constant pointers, because those name concrete symbols a reader can grep.

The same cleanup applies to the rule-paths summary, the native-element property summary and `RuleSetReference.Refused`. That keeps the contracts comments consistent. It's comment-only, so nothing changes at runtime and there's no test to add. The existing pin in plugin-code.test.mjs is untouched.